Across the data-access layer, string concatenations passed as arguments are wrapped in redundant parentheses, such as the parameter name in the SQLite parameter loop and the SELECT strings in the getDtb helpers. This adds visual noise and makes the code harder to read. The wanted outcome is cleaner expressions with identical behaviour.

Today the parameter loop builds each name as ("@p" + i) inside AddWithValue. The BLMenuInfo, BLproInfo and BLUserInfo getDtb methods each pass a parenthesised concatenation of "SELECT ", the field list, " FROM " plus the table name, and the where clause to SqlHelper.GetTable. The parentheses group nothing. Each one wraps a whole argument, so dropping them cannot change evaluation order or the resulting string. I keep the change purely syntactic. I do not rename anything, alter how the SQL is composed, or touch the parameter scheme, so callers such as the login check that pass a where string to BLUserInfo.getDtb behave exactly as before.

The same redundant wrapping turns up in sibling files, such as the JavaScript helper writes, CountTable, the session indexer's conditional and the login page's if condition. I clean those in the same pass so the style stays consistent. There is no new behaviour to test. A build, plus a check that the getDtb methods still produce the same query text, is enough.